Two synchronization bugs need fixing. Excluding a folder such as "job5/excluded" should exclude only that folder. Today it can also drop a tracked sibling file whose name merely starts the same way, such as "job5/excluded.txt". Also, when a user pauses syncing, points the synchronized folder at a new empty folder (typed with a trailing "/"), and resumes, the cloud files should download into the new folder. The copies in the cloud must stay as they are. Users expect both to behave safely, without losing or leaving out files.

In the job5 scenario, adding the filter "job5/excluded" and saving should leave every other tracked file alone. I suspect the filter check compares relative paths by plain prefix. That would make "job5/excluded.txt" count as excluded, so `ChangeFilters` or `Save` drops it from the directory's file list. The match has to respect path boundaries: the filter covers the entry itself or anything under it followed by a separator, never a longer name. I'll fix that in the filter matching, not with a special case in the test.

The folder change is riskier. Setting `LocalPath` to a path that ends in "/" probably breaks how relative paths are built, or makes the new empty folder look as if every file was deleted locally. In the worst case that deletion reaches the cloud. Once `LocalPath` changes, the known state should be treated as belonging to the old folder, so the sync downloads instead of deleting. The trailing separator should be normalised wherever the path is stored or compared.

Both end-to-end tests should lock this in. In job5, the sibling must first be synced both remotely and in `dir`, and `dir.GetFile` must still return it right after `Save`, before any later syncing can hide a drop. In job9, the test should wait for the first sync and for `StateManager.State.Idle` before pausing. After resuming, the file must appear in the new folder with its content, and `_p.Remote` must still read "kept". Separately, login should carry on when the connectivity test throws, which a core test covers.